The nesting settings class has property names that say something other than what the properties do. SheetSpacing holds the sheet-edge margin. Clearance is the polygon chord tolerance. MaxArea is the smallest hole area counted in a part's area. MaxIterations is a time budget in milliseconds. AllowRotation means "separate parts", and OptimizeDensity means "respect grain". Callers keep wiring inputs to the wrong-sounding names, which invites bugs. Each setting should be named for what it means.

In this component, the inputs are already named plainly: Margin, PolygonTolerance, MinHoleArea, BudgetSeconds, SeparateParts. They are then mapped onto NestSettings members whose names contradict them. Margin goes to SheetSpacing, PolygonTolerance to Clearance, MinHoleArea to MaxArea, and the milliseconds from BudgetSeconds to MaxIterations. SeparateParts goes to AllowRotation, even though rotations are actually driven by RotationAngles. The polygon tolerance default also comes from DefaultClearance(). The doc comments on NestSettings already describe the real meaning, so the fix is to rename the members to match. Keeping the old names and only adding comments would leave every call site misleading. I rename rather than add aliases, because obsolete aliases would keep the confusing names around.

The renames are SheetMargin, PolygonTolerance, MinHoleArea, TimeBudgetMs, SeparateParts, RespectGrain, MaxGenerations, DefaultMinHoleArea and DefaultPolygonTolerance(). Behaviour must not change: same values, same defaults (10000 ms budget, 100 hole area, 0.1 tolerance). GetSheetSpacing has to read SheetMargin in its fallback chain. The other components, including the sibling obsolete one and the current nesting component, and the tests all need the same edits. There are probably more references elsewhere that still need a search. The existing tests should keep passing unchanged in meaning: separate parts still yields separate sheets, deep mode still stays within its budget, and grain candidates still come out as before.